The pivot dashboard item's view model is hard to read. The field that tracks format-condition measure ids is misspelled "Condtion". Several locals have opaque abbreviations such as pbb, pdiecs, pcws and data2, plus a loop variable named i that holds a cell. One local in the conditional-formatting setup is spelled the way the field should be, but it holds column view models, not measure ids.

I want these names to say what they hold, so the format-condition and expand paths can be reviewed and maintained without guessing. Behaviour must stay exactly the same.

Two flows in this class are already subtle. The conditional-formatting setup depends on a lazy iterator being forced with ToList so that the measure lists are refilled before they are read. The expand path saves collapsed state, sends it with the expanded value, and then feeds cells back into the event args. The comments explain the ordering, but the names work against them. The instance list is called formatCondtionMeasures. The thin-client builder is pbb. The expand-collapse state is pdiecs, the per-area state is pcws, the builder's cell dictionary is data2, and the inner loop variable i is actually a key/value cell. In UpdateConditionFormatModel there is also a local called formatConditionMeasures, but it holds PivotColumnViewModel items built from both the format-condition and normalized-value measures.

The core fix is to correct the field's spelling to formatConditionMeasures. That creates a collision: the correctly spelled name is already taken by the local in UpdateConditionFormatModel. If only the field were renamed, that local would shadow it. The Select that builds the columns reads the field on its own right-hand side, and C# rejects a local used in its own initializer, so it would not compile. It is also misleading anyway. So the local becomes formatConditionColumns, which matches what it holds, and the CreatePivotFields call takes that name. The comment about ToList refilling the lists should name the corrected field.

CreateFormatConditionDataFields takes a parameter with the old misspelling. Its only caller shown passes the field itself. I will rename the parameter to formatConditionMeasures as well. Inside the method it then shadows the field with the same name and the same object, so the Clear, Contains and Add calls behave as before. I considered removing the parameter and using the field directly. That would change the method's signature and hide the fact that the method mutates the list it is given, and this work is a rename, not a redesign. So the parameter stays.

For the abbreviations I pick names that follow the types. The data builder becomes dataBuilder. The saved collapsed state becomes collapsedState, and its companion object becomes expandCollapseState. The area helper's result becomes areaState. The dictionary from GetData becomes cellData, and the inner loop variable becomes cell. The expand method already has an outer local called data for the MultiDimensionalData, which is why data2 existed. cellData avoids that clash. The index variable i in GetAreaCollapseState remains an actual loop index, so it keeps its name. thinClientDataBuilder in the expand path is already descriptive and stays.

The risk to watch is a missed reference. The field is private and probably only used in this file, but I should search the project for formatCondtionMeasures to be sure nothing else reads it, for example through reflection or a partial class. The converter set up in GetMeasures and the first AddRange call both need the new name. The lambda there uses x, which is unaffected.

No behaviour changes, so no new test is needed. The build itself verifies the renames, including the shadowing collision. Existing coverage of pivot conditional formatting, bar-only display and expand/collapse, if any, should still pass. If I add anything, it would be a check that expanding a value with a format condition applied still yields the same cells and condition strings, such as "s2s5s". That confirms the converter and measure ordering are untouched.